When a JSON number is read into a string property, it is always converted through double. Large integers such as 9007199254740993 therefore lose digits. Integers should come back as text with every digit. Other numbers should keep their invariant-culture formatting under any current culture.

Right now StringSerializer's DeserializeAsync handles a Number token by running it through NullableDoubleSerializer and formatting the result with CultureInfo.InvariantCulture. The invariant culture already keeps the decimal point a period. The double step is where precision goes: any integer beyond double's exact range has its trailing digits rounded away. The reader already exposes the parsed token in reader.Value. When that value is a long or an int, I can format it directly with the invariant culture and skip double entirely. I still route every other number, such as 2.5, through double as before, so fractional values behave the same. The same conversion probably lives in a second string serializer. That copy needs the same branch and an updated comment so the two stay consistent.

Parsing the raw text myself would be more invasive. I also don't want to switch to decimal for all numbers, because that changes how fractional values print. The test should bridge a document whose string array holds 9007199254740993 and 2.5. It should expect exactly "9007199254740993" and "2.5". It should run under a comma-decimal culture such as sv-SE and restore the original culture afterwards.